The ItensMalote view model in the Malotes module no longer lines up with the current service clients and controls it uses, so the module does not build cleanly. The tab it builds for each item needs its header set through the control's current header property. The envelope-send flow expects a numeric return value, and an unused service namespace import should go. The goal is a working, clean view model again.

The view model still imports the RelatorioService client namespace, which this file does not appear to use. It builds each TabItem by assigning a header stack panel to Header, when the tab control in use takes its header content through HeaderContent. In Extraviar it stores the result of _tramitacaoService.Extraviar in a local called resposta. The comment next to it says the result is never inspected. In the send routine, retorno is declared as a TramitacaoTOB initialised to null. The value the tramitação call now hands back is probably a decimal code, so that declaration no longer matches.

I'll drop the stale using, switch the tab initialiser to HeaderContent, and call Extraviar without binding its result, which also makes the comment unnecessary. I'll declare retorno as a plain decimal. Because it is no longer initialised, I need to confirm that every path assigns it before it is read, or the compiler will reject it. I also want to check that TabItem here is the custom control type that actually exposes HeaderContent and not the WPF one. Other modules are being realigned to the same service and POCO changes, so I'll rebuild the whole Malotes module. A test should pin down that opening an item tab shows the header panel, and that sending a malote still reads the decimal return correctly.